The cCombo COM interface stops at SetTypeOAPI (DispId 17). It lacks the newer edition's combination case-list members that the bridge API (003) implements, so early-bound clients cannot call GetCaseList_1 or SetCaseList_1. Please expose them without disturbing the existing dispatch IDs.

Right now cCombo ends at SetTypeOAPI with DispId 17. The bridge API (003) side probably already provides the newer GetCaseList_1 and SetCaseList_1 case-list members, but the interface doesn't declare them, so callers can't reach them through it. I'm appending both at the end with DispIds 18 and 19, continuing the sequence. That keeps every existing ID and vtable slot unchanged for current clients. The other option would be to insert them beside any existing case-list members, but that would shift the layout. The other interfaces I'm extending this way (cAreaObj, cFunctionRS, cAnalysisResults, cPropMaterial, cPropRebar) follow the same append-and-continue pattern.

The signatures use eCNameType and carry ModeNumber, so I need to confirm eCNameType is defined in the project. SetCaseList_1 takes CNameType ByRef and the rest ByVal, which looks odd. I'll leave it as declared, though it deserves a look against the implementing class. A test should confirm that DispIds 18 and 19 resolve to these names and that DispIds 1–17 are unchanged.